When all training slots are on cooldown, tapping Training opens the countdown dialog. Watching the video there should take the player straight into the Training scene. On the first tap after the game starts, it should not fail or need a second try.

With three future end times in PlayerSave.Ins.listTrainingMileStone, tapping btnTraining opens DialogTrainingCountDown, and an existing test already covers that. The step after it, tapping btnWatchVideo, is probably where things break on a fresh start: the reward path into the Training scene does not fire on that first tap. The likely cause is something only set up after a first use, such as the video callback or some dialog state. I still need to trace the handler and the reward callback to confirm which.

I want the fix to work from a cold start, not just after some earlier action has warmed things up. So the test should begin from a clean TestBase state. It fills the milestones with an end time 3000 seconds ahead, taps training and then watch video once each, and waits 1.5 seconds for the scene change. It then asserts that GameHost.Show() reports "Scene: Training". One tap, no retry, pins the first-tap case.